The hand-written marshaller classes for XAML control delegates, such as BackClickEventHandler, can only turn native pointers into managed delegates. They offer no way back. Passing these delegates to native code needs a matching managed-to-native conversion in each marshaller, consistent with other delegate marshallers.

Today BackClickEventHandlerMarshaller exposes only ConvertToManaged. That method hands a void* to WindowsRuntimeDelegateMarshaller.ConvertToManaged with the type's ComWrappers callback and casts the result. Nothing converts a managed BackClickEventHandler into a native reference. Code that registers the handler with native code or passes it as a parameter probably expects a ConvertToUnmanaged entry point, as generated marshallers likely provide, and has nothing to call. The same gap exists in the sibling marshallers: DragDelta, DragStarted, DragCompleted, ItemClick, NotifyEvent, HubSectionHeaderClick, ItemsChanged and others.

I'll add a static ConvertToUnmanaged that takes the delegate and returns a WindowsRuntimeObjectReferenceValue. It forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged along with BackClickEventHandlerImpl.Vtable, so the native object exposes this delegate's own vtable. Delegating to the shared helper keeps each marshaller thin and uniform. Whether that helper handles a null delegate still needs a look. A test should round-trip a delegate through ConvertToUnmanaged and ConvertToManaged and check that invoking it still works.